In first person, a shot fired without aiming goes toward the aim target left behind from third person instead of where Santa is looking. First-person hip shots should travel along the look direction, and a test should show that they do after the camera turns.

When Santa shoots, the controller aims the bullet at aimTarget whenever one is assigned, going from the fire point (or the transform) to the target. The aim target only follows the aim, though. In first person without aiming it stays wherever third person left it, so after Santa turns with the mouse the bullet flies off toward that old point. I want to use aimTarget only when isAiming is true or when Santa is not first person, and otherwise fall back to the look-based direction. Dropping aimTarget completely would break third-person and aimed shots, which is why I'm keeping it behind that condition. Elsewhere in the controller the crouch reset assigns normalStepOffsetCached rather than normalStepOffset, and changing that goes in alongside this one.

For the test I'll extend SantaMovesCrouchesJumpsAndSwitchesCameras. The scene setup needs a bullet prefab and fpLookPivot pointed at aimPivot, so that shooting works and first person has a look pivot. After the mouse turns Santa to 130°, I shoot and check that the bullet's linearVelocity is close to the yaw-130° rotation applied to (0, 0, 60), within 0.5.